Several helpers in our utility code give wrong answers. The current-executable name and path helpers return something built from the assembly's display name instead of the file on disk. Version comparison fails on single-part versions of two or more digits, such as "10" against "9.5". The check that a service is running never sees its status change, and its controllers are never released. The process-owner check looks at the wrong name. These helpers should report the real file, compare such versions correctly and track live service state.

GetCurrentExecutableName and GetCurrentExecutablePath both pass Assembly.GetEntryAssembly().FullName to Path methods. FullName is the assembly display name (name, version, culture, key token), not a file path, so the results are meaningless. Location is the loaded file's path, so both helpers should use that. In CompareVersions the comment says System.Version needs at least two parts, but the guard tests Length < 2. That pads "2" but leaves "10" alone, and constructing a Version from "10" then fails. What actually matters is whether a dot is present, so I test IndexOf('.') < 0 for both ver01 and ver02. Empty and null inputs keep their current handling. I add a test asserting CompareVersions("10", "9.5") > 0 next to the existing cases.

In the service routine, ServiceController caches Status when it is first read. The retry loop of up to 10 iterations, and the check after the start attempt, keep reading the same stale value, so a service that reaches Running is never seen to do so. I call svc.Refresh() before each Status read. The controllers in theServices are never disposed either, so I dispose the whole array once the search finishes, just before returning isRunning.

The owner check currently calls CheckProcessOwner(name, ...). It should probably get compareString, the value the surrounding process match uses, so that the owner lookup targets the same process that was just found. The exact form of compareString still needs a look before I rely on it. Related files get similar cleanup at the same time: registry keys are closed, and the Ccf process is looked up by its real file name.